The balloon race map screen no longer builds against today's map base, avatar element and camera code. It still uses the old avatar texture API, camera and drag state kept on the map itself, the old level-completed callback, the old reward info type and several override signatures that have since changed. The map should work on the current framework again with the same behaviour: player and rival avatars on the balloons, the horizontal scrolling map, tournament animations that wait for the camera and dialogs, the finish sequence after the 20th level, and the reward and replay-hint flow.

Today the balloon map builds its avatars by constructing `AvatarElement` directly. It then either calls `SetCurrentUserAvatar` or assigns a `Social.AvatarTexture` to `Texture`, and `SetAvatar` just reassigns that property. Camera and drag state are read as if they belonged to the map: `camera`, `lockDragging`, `viewPos`, `FlyingSpeedDampTime`. The same goes for `loaded`, `childDialog` and `handlingRunningWorker`. The level hook is `LevelCompleted(level, subLevel, won, loseCount, rewards)`. `GetLastBullet`, `ScrollingMode`, `EnableMasks` and the synchronous `SetupControls` are overrides. None of this matches the current base, which owns a `Camera` object and exposes `IsLoaded` and `ChildDialog`.

Avatars now come from `AvatarElement.Create`, which takes the picture when it is made and returns an `IAvatarElement`. So the rival data carries an `ISprite`, the balloon's `Avatar` property takes the interface type, and `SetAvatar` re-creates the element on the same `Widget["Avatar"]` rather than mutating it. The local player passes `The.Progress`. Rivals pass null progress plus `player.Avatar`, which can be null. I still need to confirm that `Create` with a null sprite leaves the placeholder picture and doesn't throw. I also need to confirm that re-creating on the same widget doesn't stack a second element. Keeping a settable texture isn't an option, because the current element has none.

For the camera I route everything through `Camera`. `CanAdvanceTournamentAnimationSequence` checks `Camera.CameraTargetWidget` and `Camera.IsDraggingLocked`, and the `handlingRunningWorker` term goes away since that state no longer exists on the map. `FinishTask` uses `LockDragging`, and `CityCompletionTask` uses `UnlockDragging`. The icon delays and the score animation speed use `Camera.FlyingSpeedDampTimeConst`, and distance is measured from `Camera.ViewPos`. `balloonRaceAnimationSequence` is still read in the finish wait loop, so the map now keeps it as its own field, probably because the base dropped it. Horizontal scrolling becomes `DefaultScrollingMode`. `EnableMasks` and the synchronous `SetupControls` are gone from the base, so I drop those overrides. I should check that `SetupControlsCommon` still runs from the async path. `GetLastBullet` stops being an override. `LockBullets` takes the new `lockingKB` parameter, `LockButtons` gets an array, `SafeEnabled` loses its type argument, and the template lookup uses `AssetBundle.Current`.

For level completion, `OnLevelCompleted` receives a `LevelTrackerPayload`. The reward calendar is now queued by the map's flow through its daily-reward-on-level-completed event. If I kept the old calendar calls here, the popup would appear twice, so they go. The hook only starts `FinishTask` when `IsCompleted()` and the level index is 19, as before. The old `won || loseCount > 0` gate on the calendar no longer lives here; whether the flow applies an equivalent condition needs a look. The reward info becomes `RewardDialogs.New.CityRewardInfo`. `RewardCompletionTask` gets `customReward: rewards, applyReward: false`, so the message dialog shows these rewards without applying them a second time. I should verify they really are granted elsewhere in the sequence. The countdown keeps its hours-instead-of-days format through `useDays: false`.

Alongside this, a cheat helper for raising the race score appears in a shared toolbox. A `BalloonRaceTutorial` value also joins the enum that already lists `TournamentSequence` and `CityResourceOfferSequence`. Other callers of the old avatar and map APIs probably need the same treatment.

Tests should pin down several things:
- The map opens and scrolls only horizontally.
- The local balloon shows the current user's avatar, and a rival with no avatar shows the placeholder.
- A later `SetAvatar` replaces the picture.
- Tournament animations wait while a child dialog, camera target or drag lock is active.
- Completing index 19 on a completed race runs the finish once and shows the calendar only once.
- The replay hint's countdown shows hours.
- Locking bullets still disables the scientist and card buttons on second-goal widgets.